Saving the settings file stores the fuel type at byte 0x259 with a different encoding from the one the program uses internally for `yakit_turu` (1 for LPG, 2 for CNG). The saved value also comes from a radio button's state rather than the setting itself. The file should hold the same fuel code the program uses. Existing files that store CNG as 0 must still load as CNG.

Today the save path writes `Convert.ToByte(radioButton5.Checked)` to 0x259. That gives 1 when that button is checked and 0 otherwise. The load path turns 0 into 2 and every other byte into 1. So the file's code and `yakit_turu` disagree, and any stored value other than 0 collapses to 1 on load. The saved byte also tracks the control, not the field, so the two can drift. I want to write `yakit_turu` straight to 0x259. On load, 0 still becomes 2, which keeps older CNG files working, and any other byte is taken as-is. Old LPG files stored 1, which already matches the LPG code, so they need no mapping. A byte above 2 now comes through unchanged instead of being forced to 1. I should probably check whether the rest of the form copes with such a value.

A file saved with default settings will now carry 2 at 0x259 instead of 0, so the existing save test's expected array changes there. The test then clicks `radioButton5`. That only works if the button's handler actually updates `yakit_turu`, which I still need to confirm. A test should pin down that saving after selecting each fuel writes 1 or 2. It should also check that a file holding 0 at 0x259 loads as CNG.